The application has no entry point, so it builds without being able to launch as a Windows Forms program. It should start with the main window when registration is valid, and with the registration window otherwise. A leftover, unneeded OfficeOpenXmlCrypto reference should also go.

Right now this file holds only the static Excel helpers in ProjectApp, which drive Excel over COM or read workbooks through the ACE OLE DB provider. Nothing defines Main, so there is no startup path. I am adding a static Program class in the same namespace. Main is marked [STAThread] because both Windows Forms and the COM interop here need a single-threaded apartment. It calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false) before any form exists, then runs MainForm if LicenseManager.DoValidateRegister returns true, and RegForm if not. I am not adding anything to that decision. Main only acts on the result.

The OfficeOpenXmlCrypto using is probably unused now, so I am dropping it, but the build still needs checking. A form elsewhere also drops its own IContainer components field, probably because it clashes with a designer-generated one. That needs a look too. A test should confirm that startup opens the right form for each result of DoValidateRegister.